The drawing code leaks GDI objects. Fonts, pens and brushes are created on every paint and never released. With repeated redraws the process's handle count keeps climbing until drawing fails or the app slows down. Each paint pass should release what it creates.

In this file, DrawRemarks builds a new Courier New 9-point font (oddly named ArialFont) on every call and never disposes it. The anchor-marking code creates a red Pen for each flagged anchor and drops it. Later in the file, fontA and bloa are created and also left for the finalizer. Each is a GDI handle, and paint runs often, so these pile up faster than garbage collection frees them. The comment above the font still says it is not disposed, so it must be corrected.

The smallest fix is to call Dispose at the end of each scope after the last use. Wrapping them in using blocks would also survive exceptions, but it means re-indenting large drawing blocks, so I keep to explicit calls. I must make sure nothing uses fontA or bloa after the disposal point. The sibling drawing classes have the same leaks with F, fBig, font and the StringFormats, plus a cloned crop bitmap, so they get the same treatment. A test should check that the GDI handle count stays flat across many repaints.